Copying a group I have given my own name, such as "Trees", produces a copy with a generic "Group #n"-style name, so the name is lost. The copy should get an unused name based on the source group's name. Copies of generic "Group #n" groups should keep their fresh generic name.

When a drag copies a group, `DragSelectionGroup` is the source and `CreateGroupUndoable(true)` makes the new group. The code then decides whether to rename the copy, but it tests the copy's own name. The variable name `potentiallyNewUnnamedGroup` suggests that `CreateGroupUndoable` probably gives it a generic "Group #n" name, which I should confirm. If so, the test nearly always passes as generic, and the copy never gets `PlaceableGroup.GetUnusedName(DragSelectionGroup.Name)`. The intent is to judge the source: if the source's name does not start with "Group #", or splitting it on '#' does not give exactly two parts, the copy takes an unused name derived from the source. Otherwise it keeps the name it was created with.

So I apply the same check to `DragSelectionGroup.Name` and update the comment to match. Some edge cases follow from the exact check. A source named "Group #1#2" has more than one '#', so its copy gets a derived name. A source named "Group #abc" passes the generic check, so its copy keeps the generic name. Tests should cover two cases: copying a custom-named group gives the `GetUnusedName` result, and copying a "Group #n" group leaves the name from `CreateGroupUndoable` unchanged.